Loading the IPS-to-config icon strip leaves the embedded resource stream and the source Bitmap undisposed. Each time this setup code runs, a GDI+ bitmap handle and a stream stay open until the finalizer eventually runs. These should be released as soon as the tiles have been cut out, and the icons themselves must stay the same.

Right now the code opens the manifest resource stream for idb_fw_ipsToConf.png, builds a Bitmap from it, and loops across its width in steps of DefaultIconTileSize.Width, adding a Clone of each tile to m_ilIPSToConfig. Neither the Bitmap nor the stream is ever disposed, so their native resources linger. The tiles are produced with Bitmap.Clone, so they probably keep nothing that depends on the source bitmap. I will wrap both the stream and the Bitmap in using blocks and keep the loop unchanged inside them. A GDI+ Bitmap built from a stream needs that stream open for as long as the bitmap lives, so the stream has to outlive the bitmap. Nesting the usings with the stream outermost gives that order, and it also releases both if Clone throws partway through the loop.

The same pattern appears elsewhere in the project. The refresh icons and the symbol strips load their bitmaps the same way and need the same cleanup. For the reused bmpSymbols variable, disposing the bitmap before each reassignment is the smallest edit. The existing comment still holds: if the strip has fewer than two tiles, Images[1] throws. A test should check that m_ilIPSToConfig holds the same number of tiles as before, at the expected size, and that the buttons still get their images once the source bitmap has been disposed.